The credits scene built for tests has no way back to Settings, though the game's CreditsEvents has a transition back. The same gap exists in Settings and the Tavern. Each of these scenes should have a back button that leaves the scene the way the real one does, so tests can go back and forth through the menus.

Today CreditsScene builds a canvas, gives CreditsEvents a transition panel and two menu items, and labels the title. Nothing calls the method that leaves the scene, so the only way out in a test is to load another scene directly. The header comment speaks of the transition back to Settings, but no button reaches it. I will add a button named BackButton on the canvas whose action is credits.StartPlayership, made with ExtrasPrefabs.Button. I call that existing method rather than wiring a TransitionPanel.TransitionTo lambda by hand, as Settings and Tavern do. That way the button follows whatever path the game's own script uses.

Settings gets a back button to the ship and a labelled credits button. Because that label is a LocalizeTMP, the test that lists the Settings texts has to expect "Credits" after "Settings". Tavern gets a back button to the ship as well. A test should press the credits back button and then check that the transition begins and ends in Settings. Other tests may need extra frames or dialog taps before a button will answer.